The legend code (LegendeSymbol and LegendeItem) no longer builds against the reworked CAD API and entity model. Beschriftungsfeld and the other labelling entities are already being moved over. The legend still uses the old surface: name-based layer references, block-reference scaling, attribute text bounds, the entity repository type, and several namespaces that are gone. I want the legend to compile again and behave as before. Symbols should scale to their column, row height and text offset should follow the widest attribute text, the layer list should still be grouped, sorted and described, and the separator line should sit on the legend's own layer.

Today the legend reads old members that the new API no longer provides. LegendeItem scales its symbol through `_blockRef.Scaling`. LegendeSymbol holds a `CadEntityRepository`. The layer lists key each entry on `g.First().LayerName`. The column separator is created with `LayerName = LayerName`. Text extents come from `CadBlockRef.Attachments` and `TextBounding.MaxX`. Several using directives point at namespaces that are probably gone or unused now: the bitmap providers, the Haustechnik entity model, the testing util, the `PropertyAttributes` namespace and the `TalrovelColor` alias. The sibling labelling files are dropping the same imports, and nothing in this file needs them.

The cause is an API rename, not a logic bug, so I keep the algorithms as they are and only move each access to its counterpart. Scaling becomes `Scale`. The repository field becomes `CadDocumentEntities`, and I keep the field name `_entityRepository` so nothing else in the class changes. Layer references move from names to IDs, the same way Beschriftungsfeld now uses `LayerID` and `cadDocument.GetLayer(...LayerID)`. The separator line therefore gets `LayerID = LayerId`. Attribute text extents come from `Attributes` and `GetBoundingBox().Right`, which I take to be the maximum X that `TextBounding.MaxX` gave before, so `GetVerschiebungsvektor` and `GetZeilenhoehe` keep their arithmetic.

The layer lists need extra care. For the RohrnetzEntity groups, `g.First().Layer.Name` no longer resolves to the CAD layer. Probably RohrnetzEntity has a member called `Layer` of its own that hides the base one. I cast to `CadEntity` in the `orderby` and in the description text so both use the drawing layer, as the RohrsegmentEntity query already does without a cast. A cleaner fix would rename the member on RohrnetzEntity, but that reaches outside the legend, so a local cast is the smaller step. It still needs a look whether the same hiding affects other callers. The groups are still keyed by `GetValueString("Layer")` and by `Layer.Name`, and entries whose key contains `<null-layer>` still map to `LogicalLayers.Rohrnetztechnik`.

One semantic shift matters. The `Key` of each KeyValuePair changes from a layer name to a layer ID. Whatever consumes these pairs, probably the view model that lists or filters legend layers, has to compare against IDs now. I still need to check those consumers, because a mismatch there would not fail to compile; it would just stop matching.

Edge cases stay the same or become a little more visible. `Attributes.Max(...)` throws on a block reference without attributes, just as `Attachments.Max` did. `_legendeItems.Max` also throws on an empty legend. The new `CadEntity` treats `GetBoundingBox()` as possibly null, so I need to confirm whether an attribute's bounding box can be null, for example for empty text. If it can, the offset computation would fail where the old `TextBounding` did not. I also keep the early return in the scaling routine for `spaltenbreiteSymbol - 2 <= 0` or a missing block.

A test should pin down several things. The layer list should contain the expected keys, now IDs, and descriptions of the form "name - description", sorted by layer name, with null-layer entries labelled Rohrnetztechnik. The row height should be the ceiling of half the frame width divided by the widest attribute's right edge. The horizontal shift should be half the column width minus the item's widest attribute edge. The separator line should carry the symbol's `LayerId`. A scaling test should check that the block reference's `Scale` equals the computed factor and that the attribute properties `idRoutine`, `Spaltenbreite` and `Zeilenhoehe` are set.